The mobile tests still refer to internal work-tracking numbers ("Job 15", "Job 9") in a test method name and in comments. Those numbers mean nothing to someone reading the tests. The names and comments should describe the behaviour under test instead, so the suite explains itself.

MobileTests has a header comment that opens with "Job 15:". The first fact is named Job15_PortraitPanelPinchSwipeTurnAndPortraitMenu. The comment on the quick-search test starts "Job 9 on mobile:". Everything after those prefixes already says what is being checked: the portrait panel set, pinch and pan, the portrait menu, and the soft keyboard's Done sending the search. So I can drop the job labels and let that description carry the meaning. The search comment needs a short replacement subject, "The quick search on mobile".

Renaming the method changes its name in test output. A test filter or CI script that selects it by the old name would then miss it, so filters elsewhere probably need a look. The other test files likely use the same job prefixes and should get the same cleanup so the naming stays consistent. No assertions or expected values change, so the tests should pass exactly as before.